The information element descriptor classes, WcdmaScannedCellNameDescriptor among them, are each declared in one closed class body. I want extra members for these descriptors to live in separate source files, generated or hand-written, without editing each descriptor file. Every descriptor's attributes, base class and singleton behaviour must stay exactly as they are today.

Today WcdmaScannedCellNameDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. It carries attributes such as the multidimensional key accessor on CellName, the Wcdma radio technology and the dictionary contract type, and it exposes a static OneAndOnlyInstance through Instance. The same shape repeats across the CDMA, EVDO, GSM, LTE and WCDMA descriptors. Because each class is non-partial, any shared addition has to be pasted into every file. Marking them sealed partial lets a companion declaration add members while the existing file stays as it is. I prefer this to a new base class or an extension-method helper, since the descriptors already share a generic base and extension methods cannot add static or instance state.

The keyword change only touches the declaration line. Attributes, sealing, the base type and the singleton initialisation do not change. The companion declarations still need a look. They must use the same namespace, NORRIRA.InformationElement, and must not repeat conflicting modifiers or base types. Any extra part that adds attributes could produce duplicates, so that needs checking too. A test should confirm that each descriptor's Instance and its reflected attributes are unchanged after the change.